The Tally export code, starting with the stock item export, is hard to read and easy to break. Loop counters, query results and XML nodes have meaningless or misleading names. `cgst` counts GST rate slots, `closing_qty` actually holds opening value, and `opening_amt` adds up rates that are never used. Several variables are declared and then never read. I want these names to say what they hold and the dead variables gone, so the next person changing the opening-stock or GST logic is not misled. The XML sent to Tally must stay exactly the same.

The stock item export loads `stockitem.xml` for each item and fills in the group, units, GST details and opening balance. It then appends the result to the request root. It works, but the names fight the meaning. The counter over the `RATEDETAILS.LIST` nodes is called `cgst`, yet it selects among CGST, SGST, the combined rate and cess by position. The opening-row query is `bpp`, the drawn-quantity sum is `xyz`, and each opening row is `item3`. Worst of all, `closing_qty` collects the sum of remaining quantity times `rate_inc`. That sum goes into OPENINGVALUE and is the numerator of OPENINGRATE. The existing comment has to warn the reader that `opening_amt` holds rates and `closing_qty` holds values. That warning is the problem.

The plan is a rename-only pass, plus removal of variables nothing reads. `closing_qty` becomes `opening_value`. `opening_amt` goes away entirely, because its only use is its own accumulation, so I drop the comment that explains the mismatch. The counter becomes `rate_index`, `bpp` becomes `opening_rows`, `xyz` becomes `drawn_qty` and `item3` becomes `opening_row`. The GSTAPPLICABLE node becomes `gst_applicable` and the OPENINGRATE node becomes `opening_rate`. `XN_1` is used once, so I inline the APPLICABLEFROM assignment. `To_Date1` is never read, and neither is `newRequestRow` (the `DocumentElement` grabs) in the stock item, stock group, godown and unit sections, so those lines go too. The compiler will confirm nothing else references them. I keep the local `rate` inside the opening-row loop. It is still accumulated there and probably feeds the batch template block that follows, which I want to check before touching it.

I considered fixing behaviour that looks odd while I'm here. Examples are summing rates instead of averaging them, the `Distinct` outer loop that can run at most once, and deriving GSTTYPEOFSUPPLY from the already-replaced text. I'm deliberately not changing any of that. Mixing a semantic change into a rename makes both harder to review, and Tally imports depend on the exact output. The existing comments that describe those behaviours stay, reworded only where they name an old variable.

Some edge cases must come through untouched. A null or zero `drawn_qty` still becomes 0. OPENINGVALUE is still `opening_value * k` with `k` at -1. OPENINGRATE is still "0" when there are no opening rows or when `opening_qty` is not positive. Otherwise it is value over quantity followed by "/" and the unit name. The rate slots after the fourth still keep their template text. The Not Applicable branch still fires only when IGST, CGST and SGST are 0 and cess is null.

The same treatment applies to the sibling export files. In the purchase voucher, `fto` becomes `sign` and `fOcus` becomes `account`, and the unused `tallymessage` goes. In the sales voucher, `ftv` becomes `sign` and `adfa` becomes `xmlDoc`. In the cash sale export, the totals get names matching the tax they hold (`totalCgst`, `totalSgst`, `totalIgst`, `totalCess`, `totalVatAndHamali`), and the never-read `bcast`, `trate` and `tttax`-era leftovers are dropped. I'll keep the LEDGERENTRIES position mapping intact so each total still lands in the same slot.

A test should capture the generated XML for a fixture item before and after and require byte-for-byte equality. The fixture needs opening rows with partial draws, a zero-quantity case, a row-less item and a zero-GST item with null cess. Then OPENINGBALANCE, OPENINGVALUE, OPENINGRATE, the GSTRATE slots and GSTTYPEOFSUPPLY are all pinned. A similar snapshot for one sales, purchase and cash sale voucher guards the other files.